The TV script has redundant code. There are trailing returns at the ends of the on/off branches of the interaction method, and the load/initialise branch reassigns active to the value it was just tested for. The file should be cleaned up without changing how the TV behaves.

In the TV's toggle path, each branch disables or enables the light and the tvStatic MeshRenderer and then does a bare return. That return is the last statement before the method ends, so it does nothing. In the branch that applies the stored or inspector state, the code checks `if (active)` and then sets `active = true`, and in the else branch it sets `active = false`. Both assignments write back the value the condition already guarantees. Removing these lines does not change behaviour. The light and static renderer still follow active exactly as before.

I'm only deleting the lines. I'm not merging the two branches into something like `light.enabled = active`, because that restructuring goes further than a dead-code cleanup. Similar trailing returns and duplicate assignments in the VO, VCR, CornfieldDirtPatch and AndrewsTrailer scripts get the same treatment. A test should confirm that toggling and loading still show and hide the light and static the same way they did before.